When someone exports a sequence, the save dialog's title and its file-type filter both say "HitFilm Composite Shot". That product name should not appear in this dialog. It should say simply "Composite Shot", and it should still save to the same .hfcs extension.

In ApplicationManager, the `_compositeShotExtensions` filter is labelled "HitFilm Composite Shot" for the "hfcs" extension. `SaveAsHitFilmCompositeShot` opens `StandaloneFileBrowser.SaveFilePanel` with the title "Save as HitFilm Composite Shot". These are the only two user-facing strings in this file that carry the brand. The fix is to change them to "Composite Shot" and "Save as Composite Shot". The "hfcs" extension stays as it is, so the files written and their XML format do not change.

I am not renaming `SaveAsHitFilmCompositeShot` or the filter field. Other code probably calls them, and the contextual menu entry probably reaches this method by name, so a rename would spread well beyond a label change. The menu item's own text may still read "Save as HitFilm Composite Shot..." and needs a look in the menu code. A test should export a sequence, check that the cancelled path (empty string) writes no .hfcs file, and check that a real path still writes a file with the expected composition name and layers.